Callers across the codebase still use opaque forwarding aliases such as method_2 and method_41 when they ask whether a color is automatic or a plot area is dirty. Readers have to chase each alias to learn what it means. Call sites should use the descriptive member names directly so the intent is clear where it is used.

In this file, the chart writer checks `chart.GetPlotArea().method_41()` before it refreshes the chart and clears flags ahead of WriteLayout. The color-reference writer checks `format.Appearance.method_2()` to decide whether to write an explicit color element. Both are thin wrappers. `method_41` only returns `IsDirty()`, and `method_2` on the color value only returns `IsAutomatic()`. I plan to delete these wrappers (along with `method_3` and `method_4` on the color class and `method_43` on the bounds control), so every caller has to move to the real name or the build breaks. Behaviour must not change. Each alias returns its target's result directly, and the `!` negation and the ordering before WriteLayout both stay. The comment above the plot-area check still says method_41, so I will probably update it to match.

Other files need the same edits: the style-conversion writers, the documentation writer, the filter code and the text-mode code that calls `method_3(true)`, which becomes `SetOpaque(true)`. Compiling is the main check. Beyond that, a test that writes a chart with a dirty plot area and one with an automatic versus a set color should produce the same XML as before.